When the program tries to open a generated text report or the CSV export folder in an external program, and no such program can be started (for example under Mono), the exception escapes the click handler. The program should simply carry on with the form still usable, and the tests should check for that instead of hiding the error.

Right now the article-check button in the settings hands the written text report to Process.Start, so it opens in whatever program is associated with .txt files. The CSV folder button on FrmEinstReorgFBSql does the same with the export folder. Where nothing can be launched, Process.Start throws out of the click handler. The WarenTests case currently works around this by wrapping the cmdFehlerNotepad click in an empty Try/Catch. That hides the failure instead of showing that the program survives it. I wrap each Process.Start call in the product code in a Try/Catch that swallows the exception. Opening the file is only a convenience, and the report file and the CSV are already on disk by then. Rejecting this in the test or checking first for an associated program would be harder to get right across platforms.

With that in place, the test clicks cmdFehlerNotepad directly. After the click it asserts that the settings form s and the hub are still visible and that Minodor.Einstform is still s. The SettingsTests DB view test also gets a click on CmdcsvOrdnerÖffnen to show the page stays usable.